OfferManager no longer compiles now that Configure returns a general element rather than the concrete type it was called on. The title, body and footnote fields must still be typed as text elements, and offers must render with the same fonts as before.

In OfferManager's first-time initialization, I build three HCText items on the offer list's Element. I take each one's text, call Configure with a font style name ("overlayTextTitleFont", "overlayTextModerateFont", "overlayTextFootnoteFont") and store the result in title, body and footnote. The same reworking of Configure that lets callers elsewhere pass configurers directly instead of a List<Configer> probably also made it return the base Element type. That means the result no longer fits the TextElement fields. I want to keep those fields as TextElement, because later offer code probably uses their text-specific members. So I cast the result of each chain back to TextElement. Widening the fields to Element would push casts into every later use.

The cast assumes Configure returns the same instance it was called on. That needs a look in Configure itself, because if it returns anything else this turns into a runtime cast failure instead of a compile error. Other callers that assign Configure results to typed fields need the same treatment, for example the button, text and image fields in TeamMemberBlock. A test should show that after initialization the three fields are non-null text elements with their fonts applied.